Two battle tests reach the battle-prepare screen by inventing throwaway fighters and preparing a Compete battle by hand. They skip the spar route a player actually uses, and they must delete the invented characters afterwards. I want both tests to start from a real spar. The return-to-title test should also show that a spar which was only prepared, never begun, can be asked for again and is prepared again against the same opponent. That is the behaviour a player depends on after leaving to the title.

Right now the title-exit test calls NewGameSetup.EnsureGameLoaded and builds a hero and a foe with Fighter(10). It wraps their IDs in lists and calls battle.TryPrepareBattle with BattleType.Compete and BattleSettings.None. After ForceToExit it checks that PanelBattlePrepare is gone and the foe is no longer an enemy, then simply prepares the same lists again. The formation test does the same with the leader and a Fighter(0) foe. Both finally blocks call CharacterModel.Instance.RemoveChr on the invented characters. So neither test covers how a spar is really set up, and the re-prepare check only proves that the low-level call works twice, not that the game lets the player re-ask.

I want to route both through the Spar() helper. It returns the opponent it prepared against, so the first test can assert battle.IsBattleEnemy(foe.ID) before exiting. After ForceToExit and the existing panel and enemy checks, it calls Spar() again and asserts the same foe.ID comes back. That pins down that an unstarted spar leaves nothing behind that blocks or changes a second request. The formation test just calls Spar() and then looks up PanelBattlePrepare as before. Once no characters are invented, the RemoveChr cleanup goes away.

Several assumptions need checking. Spar() has to fail loudly on its own if preparation fails, because the formation test discards its result. It also has to do whatever loading the dropped EnsureGameLoaded call did, and it must not create characters that would now leak. If it does create any, cleanup still belongs in the finally blocks. The remaining ForceToExit in each finally block still matters, since an assertion can fail while a battle is prepared.